The test suite should cover only the behaviour we intend to keep pinning. The image-analysis tests currently assert exact brightness values from AutoExposure and a sharp-versus-blurred ratio from FocusMeasure. Related device, reconnect, updater-download, cleanup and mouse tests are being dropped at the same time. These two checks should go with them, leaving the recorder and other remaining tests in this file unchanged.

This test class has two facts I want out. The first builds a synthetic frame with a bright 10×10 square. It checks that AutoExposure.BrightnessAt reads 250 inside the square and 10 just outside it, and that BrightnessOf returns the exact integer mean. The second builds an 8-pixel checkerboard and a 9×9 box-blurred copy. It expects FocusMeasure.Process to flag only the blurred frame, and the sharp score to be more than twice the blurred one. These go along with the other test files, where the video-source, reconnector, updater progress/cancel, CleanSystem and mouse tests are being removed. I am not touching the production classes here. Whether AutoExposure or FocusMeasure need coverage elsewhere is a separate question that still needs a look.

The deletion itself is simple. The follow-up is to keep the file compiling cleanly. The shared helpers Frame, On, W and H must stay, because the recorder test and whatever else remains probably still use them. The board and blur lambdas were likely the only users of Func, LINQ's from/select, Enumerable and Math in this file. I should check the using directives and drop any that become unused, as the other test files do. Nothing new needs testing. The remaining tests, starting with RecorderSavesNumberedPngsOfTheFrameSizeOnceItHasAFolder, should still build and pass unchanged.